The DALI test tool shows misleading values and slowly leaks resources. After a unicast level change, the level box shows the slider position even though the device was just queried for its real level. Scenes that a device reports as 255 (not part of the scene) appear as the number 255 instead of OFF. Each instance selection also leaves the previous picture undisposed.

When an instance is selected, the branches keyed on instances[selected] set picture_instance.Image to a new picture, and the old one is never released. Over many selections these bitmaps pile up until collection. I plan to capture the current image before the branches run, and after them dispose it only if it is non-null and is no longer the one displayed. That guard covers two cases: the first selection, where there is no image yet, and a branch that leaves the same image in place. Disposing before the assignment would risk a paint of a disposed image. The type branches still need a look to confirm that each one sets a fresh image and that none reuses a shared one that must not be disposed.

In the unicast path, write_command(0xa0) queries the actual level. When trovato_ is set, the code still writes trackBar1.Value into ADVBox, so the query's answer is thrown away. The reply is probably left in risultato, as read_DTR_ON_SCENE already assumes, so ADVBox should show that value. In read_DTR_ON_SCENE, a 0xB0|n reply of 255 means the gear is not in scene n, so it should display OFF just like no reply. Tests should check that ADVBox matches the reported level and not the slider, that a 255 scene reply shows OFF while 254 and 0 show numbers, and that repeated instance selection leaves the displayed image intact.